The titan's measurements are scattered as bare numbers. The factor of 5 between troll units and the figure appears separately in the body scale, the cutting step, the flap mesh, the eye summary and the default eyes. The eye position (33.8, 7.75) appears in two places. The hinge offset and the 45°/s head turn are inline literals. A comment already warns that these must all change together. I want each measurement defined once, so the copies cannot drift apart. Confusing names such as the `skin` flag should become clear. Behaviour must stay exactly the same.

Today the factor 5 that links troll-scale units to the figure is typed out by hand in several places. It sets the body's `localScale` (as `5f * fit`). It is a local `scale` in `Cut`, another in `FlapMesh`, and a third in the summary, where it sizes the eye note. `DefaultEyes` in the cutting code divides by it as well. The comment in `Cut` says the same 5 "must change together" in FlapMesh and the summary. That is a rule the code should enforce rather than a note for the reader. The eye point has the same problem. The fallback in the eye-point setup uses (0, 33.8, 7.75), and `DefaultEyes` divides 33.8 and 7.75 by its own 5. If one copy is tuned, the fallback gaze and the default eye windows disagree without any warning.

I want one static home for these rules: the scale, the eye height and forward offset, the hinge height and forward offset (11.4 and 4.4), and the head's turn rate of 45 degrees per second. Every site then reads from there. I could instead hoist a private constant in each file. That would still leave the figure code and the cutting code with separate copies of the same numbers, which is the failure the comment warns about. So the constants go somewhere both sides can reach. I leave the 10.49 fit target and `SamePose` alone. They describe how a figure's height is fitted, not the shared troll geometry, and changing them is a separate question.

Renames come with this work. In `Cut`, the bool `skin` sits in the same parameter list as an `out Skin made` parameter, yet it really means "this renderer is the body, not the hair". So I rename it `isBody`. That makes `!isBody` in the `FlapMesh` call read as "this is hair", and it matches the existing comment that only the body's materials are made inside-lit. In `DefaultEyes`, the third component was named `drop`, but it is a forward offset, so it becomes `forward`. In the cutting loop, the list `others` is what ends up in `result.Flap`, so I call it `flap`. The socket test's `out_ = 2.0 * e.Radius` becomes a `reach` built from a named multiplier, so the 2 has a meaning. I should probably check whether `TitanCut.Cut`'s own parameter for the body flag deserves the same rename. The comment in `Cut` that still says "divided by 5" should probably be reworded to point at the shared scale.

The edge to watch is that nothing numeric may move. The new constants must equal 5, 45, 11.4, 4.4, 33.8 and 7.75 exactly. The scale has to stay a float, so that `TitanRules.Scale * fit` and the division in `DefaultEyes` give the same values as before. The head step still uses its guard: a zero, negative or infinite frame time gives no turn. Only the multiplier's name changes. The summary's formatting of `eyes[0].X * scale` and the radius is untouched, so its text stays the same.

Apart from the cutting code's `DefaultEyes`, any other place that hard-codes these numbers should switch over too. That probably includes the comment about the eye point's offsets at a lossy scale of 5, and any tests that repeat the literals. I'll search the project for 33.8, 7.75, 11.4 and 5f near titan code before calling this done.

For tests, I want the constants pinned to their current values, so a careless edit to the shared definitions fails loudly. `DefaultEyes` should keep returning eyes at ±1.68/5, 33.8/5, 7.75/5 with radius 0.425/5. A figure of height 2.1 should still get a body scale of about 24.98. A head turn of 90 degrees should still need 2 seconds of steps. Finally, the socket reach should still exclude points beyond twice the eye radius.